When copying a book from a card into the library, the copy fails with an error if a ".tmp" folder from an earlier interrupted or failed attempt is still there. Retrying the same book should succeed without manual cleanup, starting from a clean temporary folder.

In the copy branch (the one that doesn't unpack), the code creates a folder named Key + ".tmp" under library.LibraryFolder using CreationCollisionOption.FailIfExists. It then calls card.CopyFolderItemsFromLibraryAsync into that folder and adds the result to completeSize. Afterwards the temporary suffix is dropped from the folder name. If an earlier attempt crashed or was cancelled partway, its ".tmp" folder stays behind. Every later attempt for that book then throws and is recorded as an error, so the book can never be copied again. I'll switch the option to ReplaceExisting, which discards the stale folder and hands back an empty one.

OpenIfExists would be the other option the API suggests. I'm rejecting it because leftover partial files could mix with the fresh copy, and completeSize would describe only the new copy, not everything in the folder.

One edge case still needs a look: whether the unpack branch creates its ".tmp" folder the same way and has the same problem.

A test should pre-create a non-empty Key + ".tmp" folder and then check two things. The copy should succeed, and the final folder should contain only the newly copied items.